When a mountain bridge is built with HingeAngleLimit below .01, its rope links are held by fixed joints. A load heavy enough to trigger a rope snap then makes the snap logic fail. A rigid bridge should take load without errors and simply not snap.

In the link-building loop, a HingeAngleLimit under .01 makes each link get a FixedJoint2D connected to the previous link instead of a hinge. The snap routine picks the link closest to the snap point with getClosestLink matching "line". It then calls GetComponent<HingeJoint2D>() on that link and goes on to use the result, alongside the link's SpriteRenderer. On a rigid rope that lookup returns null, so the snap code errors out. The comment above the rigid branch already says snap "finds no HingeJoint2D", but nothing acts on it.

The simplest fix is to return early when the hinge lookup comes back null. I will put the guard before the NumSnapsToBreakRope check, so a rigid rope neither frays nor breaks. I could instead skip snapping whenever HingeAngleLimit is low, but checking the actual component is sturdier. I'll update the comment to say snap leaves rigid links alone. The plain BridgeGenerator has the same hinge lookup and probably needs the same guard. A test should build a mountain bridge with HingeAngleLimit 0 and a small snap count, apply repeated stay contacts on a bottom board, and assert that no errors are logged.